Label printing no longer fits the current form and print-document API, and the sheet geometry it produces is unreliable. The page margins are a magic number, and the conversion factor scales against a made-up printer unit. As a result, label sizes and spacings drift away from the physical sheet. Label templates should bind to the price-list row's own values, including members it overrides, rather than inherited defaults. A missing secondary currency must not break printing. Sheets in both portrait and landscape should print with labels at their real millimetre sizes.

Right now `SetDocumentSettings` sets the form's `PageMargins` to 33333333 on every side before applying printer settings, then copies the sheet margins into `PrinterMargins`. It also passes bare numbers to `SetDefaultMargins` and `SetCustomPaperSize`, with no unit. The conversion factor comes from the paper width in points, divided by 39.37 and multiplied by 100000. Every label size and padding in the grid is multiplied by `PrinterToMMConversionFactor`, so any error in that number spreads to the whole sheet.

The form is drawn in points, which are the print context's units. So the factor I want is simply the paper width in points divided by the paper width in millimetres. I'll drop the 39.37 and 100000 scaling. The paper size is in millimetres, so `SetCustomPaperSize` gets `Gtk.Unit.Mm` explicitly. `SetDefaultMargins` gets `Gtk.Unit.Mm` when the sheet margins' `UnitType` is `Millimeters`, and `Gtk.Unit.Pixel` otherwise. The sheet margins now belong only to the page setup. The form itself gets zero `PageMargins`, and I stop assigning `PrinterMargins`, so the margins are not applied twice. Width and height stay at `float.MaxValue` so the print document sizes the form to the printable page. The landscape branch keeps dividing by `size.Height`, and label sizes keep being floored so a row never overflows.

Some API renames come along. The orientation value is now spelled `PaperOrientation.LandscapeReversed`, and it appears in three places in this class. I'll fix all three, or the landscape swap silently stops applying to reversed landscape. The table's single `InnerBorder` becomes separate horizontal and vertical borders, both set to zero, so cells still touch with no rules between them.

Binding changes too. `Form` now takes a `BindableFieldsContainer` around the data instead of the raw object. I'll wrap each code in the grid, and wrap the single-item form in a `PriceListItem` built from the item. That last path still resolves barcode patterns on `i` before building the form, so I need to check which object ends up carrying the resolved barcodes.

I could let the container reflect over `PriceListItem` on its own. But `PriceListItem` hides several inherited `Item` members with `new`, and plain reflection sees both the base and derived property under the same name. Instead, `PriceListItem` will implement `IDynamicBindableFieldsProvider`. Its `GetDynamicBindableFields` walks the public non-indexed properties. It keeps the first value for each name, but lets the value declared on `PriceListItem` itself win, so a template bound to a hidden member gets the label's value. `SecondaryCurrencySymbol` becomes null-conditional, because reading every property now touches it even when no secondary currency is configured.

A test should check three things. First, on a known paper size the factor equals points per millimetre, about 2.83, and not the old scaled value. Second, a label of given millimetre dimensions gets the floored point size, swapped in both landscape variants. Third, the form's margins are zero while the page setup carries the sheet margins in the right unit. On the binding side, a test should confirm that `GetDynamicBindableFields` returns the derived value for a hidden member, skips indexers, and does not throw without a secondary currency. A template field then shows that value after printing through the container.